Composite custom data fields are read back wrongly in GetUserCustomData. When a field's definition has an empty delimiter, or a delimiter longer than one character, or a second part that itself contains the separator, the value is not split into its two parts. Both parts then come back blank, or a date part is lost, and date composites are rejoined without the separator the SQL used. Composite values should round-trip correctly in all these cases. Separately, the image upload page needs to check a column name against the definable custom data fields, so that check must be callable from outside the class.

Today the SQL that builds a composite value joins the two fields with savalue.Delimiter. That value defaults to a single space when the definition's delimiter is empty. The read side does not use it, though. It splits customdatavalue.StringValue with customdatavalue.Delimiter.ToCharArray(), which uses the raw, possibly empty delimiter. An empty char array makes String.Split break on any white space, a multi-character delimiter breaks on each of its characters, and a second part that holds the separator yields more than two pieces. In each case the count is neither 1 nor 2, so both setDateStr slots stay empty. For Date or datetime fields the value is then rebuilt with the raw delimiter, so an empty one glues the parts together with nothing between them.

The root cause is that splitting and rejoining use a different delimiter from the one the SQL joined with. I can't just reassign customdatavalue.Delimiter to the defaulted value, because it is meant to keep the raw definition value for callers. Instead I split on savalue.Delimiter as a whole string, with a count of 2 and StringSplitOptions.None. That cuts at the first occurrence only, so the second part keeps any further separators. I rebuild the date string with savalue.Delimiter as well. The comments on _Delimiter and at the defaulting point need rewording to match. The old note that "any other count leaves both slots empty" no longer holds: with a limit of 2, Split returns one or two pieces, and a value without the delimiter, including an empty string, fills only the first slot.

Separately, the image upload code now builds its UPDATE with the column name placed into the statement. It needs to confirm that name against the definable custom data columns first, so IsDefinableColumn goes from private to public. Its behaviour stays the same, and it still rejects a null or empty name without running a query.

Tests should cover four cases. A composite date field with an empty definition delimiter should split at the space and rejoin with a space. A multi-character delimiter should split only at the full string. A second part that contains the delimiter again should stay whole. A value with no delimiter at all should put everything in the first slot.